The job tests stop at the fourth scenario. Several everyday bookkeeping behaviours of the entry form have no end-to-end coverage: opening balances, foreign-currency entries, adding and removing sub-accounts, clearing a half-typed entry, and the transaction listing with column sorting. Any of these could regress without anyone noticing. Each should get a test that drives the form the way a user would and then checks the saved workbook or the on-screen state. The test executable should also exit cleanly with the runner's result code, even where Mono misbehaves on shutdown.

Today JobTests drives the form through the helpers in Driver (Start, LogIn, Type, Key, Click, Raise, Answer, Ctl) and reads the saved workbook back through Saved and Journal. The earlier jobs cover plain entries. I want to follow the same pattern so each new test reads as a user story: log in as "1"/"1", pick a category radio button, fill the fields, save, exit, then assert on the journal row. Two of the new cases never click imgExit. They check the controls directly and close the form with f.Close.

For the opening balance, the test presses Shift in txtWhen, which probably sets the date to the book's initialisation date. It then chooses optFinance and "Opening Capital". Two things must hold. First, cboHow is disabled, because there is no counter-account. Second, the journal row is one-sided: column 1 equals the InitialisationDate name's value, column 4 holds 1000, column 5 holds "iFinance", column 9 holds 400000 and column 12 holds 40, while columns 8 and 11 stay empty. Asserting the empty columns is the point of the test. A two-sided posting here would be a real bug.

For foreign currency, choosing "fx USD Loan" must reveal cboCCY and txtExchRate. With a rate of 1500 and an amount of 10, I expect 15000 in column 4. That checks that the stored amount is the amount multiplied by the rate, and not the raw figure. The account columns 8 and 9 should come out as 210000 and 320000.

The sub-account test is the longest. It adds "Laptop" under Equipment with the Insert key, using Answer to feed what are probably the input prompts. It then checks that the combo lists the new sub-account. To read the combo contents I need a small Items helper in Driver that returns them as strings. Adding "Laptop" a second time must produce a dialog containing "already in use". After posting 900 to Laptop, deleting the base Equipment account must be refused with "cannot delete a Base Account". Deleting Laptop must then remove it from the list. The saved row should carry 120001 in column 8, probably Laptop's sub-account code. In the account-name range, the cell two columns right of Equipment should be cleared afterwards. That last check pins down that deletion really cleans up the sheet, not just the combo.

Clear Entry must blank cboWhat, txtHowMuch and txtWho and uncheck optSales. For the list test, I post two sales of 30 and 20, then click imgList. lvwPaper should hold two items under the headers "No.", "Date", "Why", "Who" and "Amount". The first ColumnClick on column 4 should mark the header "> Amount" and order the rows as 20.00, 30.00. A second click should flip the header to "< Amount". The report title should read "Transactions Listing". I only assert the order after the first click, because the header text already shows that the direction toggled.

The run itself needs work too. Under Mono the runner may crash while its timer threads wind down after the summary, and that can hide a good result. So I plan a Program module with an STA Main. It runs xunit's in-process console runner, flushes stdout, and calls libc's _exit with the return code. The exit code then reflects the tests and not the teardown.